In the Level19 scripts, loop counters and some locals have inconsistent, unclear names. The ship-name slot loop uses `b`, the animal album loops use `yy`, the item-placement loops use `i0`, and a width value is called `sirinaSlova`. Reading across the partial class is harder than it needs to be. The names should be consistent and descriptive, and the game's behaviour must stay exactly the same.

`PostaviImenaBrodova` walks the 12 slots on the current ship page and reads ship index `aktivnaStranicaBrodova * 12 + b`. If that ship is found it writes the name into `ispisImenaBrodova[b]`. Otherwise it clears the text. In both cases it applies the width from `VratiSirinuSlovaBrodova` as the x scale. The counter `b` and the local `sirinaSlova` are the odd ones out. Elsewhere in the class the usual counter is `i`. The value is only ever used as the x component of `localScale`, so calling it `scaleX` says what it does. I rename `b` to `i` everywhere in the loop body, including the comment that explains the p*12+i indexing and the 60-entry array requirement.

The same cleanup goes into the sibling partial-class files. The `yy` loops in the animal album fade code and the `i0` placement loops become `i`. The unused-looking `i`/`j` locals that were only read as 0 become literal `0` indices into `mustraZoomIn`, which also frees `i` for the loops. `IsZoomed`, an int offset rather than a bool, becomes `indexZoomIn`. None of this changes any bound, index or condition, so it needs no new tests. A quick check that pages of ship names and the zoom sprites still show correctly is enough. I also need to make sure no renamed `i` shadows an outer variable in the same method.